The firmware-update library exposes its upload progress through a public static event whose name, `eve`, says nothing about what it does. The UI forms and tests subscribe to it by that name, and the header comments repeat it. Anyone wiring up a progress bar has to read the code to learn that `eve` carries a percentage. Please give the event a descriptive name that says it reports progress. Progress behaviour must stay exactly the same: the same percentage values, raised at the same points.

Today `Nuvoton_FW_Update` declares `public static event EventHandler eve`. The three streaming loops in this file raise it with `eve.Invoke(len * 100 / fileLength, null)` after each chunk. The partial class elsewhere raises it with `eve(position * 100 / fileLength, null)`. The percentage travels as the boxed sender and the EventArgs is null. The name `eve` gives a caller no hint of that contract. The doc comment on the declaration and a comment at one form's subscription explain it, and the file header mentions only that it is raised with a percentage.

I'll rename the event to `ProgressChanged`, the usual .NET convention for this kind of event. I'm not switching to a typed `EventHandler<int>` or adding a progress EventArgs class. Either would change what every subscriber receives: the forms' `FWUpdateEventHanlder` and the test lambda both cast `sender` to int. A pure rename keeps the payload and the timing exactly as they are. The event is declared in both partial parts of the class, and all the raise sites across both partial files must change together or the build fails. The same goes for the subscriptions in both form classes, the `+=` and `-=` in the test fixture, and the header comments in this file and the form file.

The invocations carry no null check, so an update started with no handler attached still throws. That is unchanged by this rename. The existing tests that collect progress values through the fixture should keep passing with only the subscription name updated. They pin down that the same sequence of percentages arrives after each chunk, for example 48 then 100 for the 100-byte case described in the comments.